Several startup and loading paths misbehave. The kept bundles-config version is saved before the downloads finish, so a base bundle that fails to download is never fetched again on the next start. Offline in the menu, loading a scene from a bundle should ask "retry?" through the error dialog without erroring. A retry should then load the scene exactly once, whether or not a config from an earlier start is cached. The remote-config fetch result should be handled on the game's thread, where engine paths can be read. The test suite should pin all of this down.

Today the bundles loader writes the config version into PlayerPrefs under CONFIG_VERSION as soon as it has queued the bundle downloads, before any of them complete. The existing startup test reflects this: it asserts the key equals 3 right after StartUp(), before waiting for OnDownloadsDone. The problem is that if the base bundle download then fails, the version is already recorded. The next start sees nothing to update, and the missing bundle is never fetched again. I am moving the write into OnBundlesDownloaded, guarded by being connected and every base bundle being loaded. The startup test therefore has to move its CONFIG_VERSION assertion after RunUntil(done). A new test should delete the served base bundle, start up, wait for downloads to finish, and assert the key is absent. Moving the write also means the "Critical update failed" branch would fire during the first online start, because no key exists yet. So that branch must also skip the case where we are connected and an update is required.

The second issue is the offline scene load from the menu. When downloading errors exist, the loader yields to AskForRetryDownloadManifest, which calls ErrorDialog.Instance. In the menu no dialog may exist yet. The loader then also falls through into the rest of LoadSceneAnync, so a retry that starts its own load can produce the scene twice. The fix is to create the dialog instance and wait for it before setting the error, and to end the current load after asking. The offline failure path should also record the config as a downloading error and clear the init manifest, so the retry is forced on both the cached-config and the no-config paths.

For the tests, the error-scene setup inside SceneFromBundleWithRetryDialog is worth sharing. I will lift it into a helper that registers the ErrorScene and keeps text, panel and retry in fields, so a second test can reach the retry button. The new theory runs with and without a cached BundlesConfig.txt. It starts LoadSceneAnync without serving, waits for the panel to become active, and lets a bit more time pass. It then asserts that no log line mentions LoadSceneAnync. That is probably what an error escaping that coroutine would look like, and it needs a check. Finally it serves, invokes retry, waits for IslandRoot, and asserts exactly one IslandRoot transform exists, which catches a double load.

The remote-config fetch currently continues with FetchComplete on whatever thread the task completes on, which is likely a pool thread. Engine paths such as the local cache location may not be readable there. Continuing on the captured synchronization context fixes this. It has a consequence for the test helper, though. The helper spins until _fetch goes null, and now the continuation only runs when the game loop pumps. So the spin condition must call Engine.Frame() on each check, or it would wait out the 5000 ms and fail.

To pin the thread, I will hook Application.logMessageReceived and record the managed thread id when a line starts with "Fetch completed". I assume FetchComplete logs such a line, which I need to confirm. The test then asserts that id equals the test's own thread.

Other fixes travel with this work, including double-subscription guards in the loader and the Google Play UI, an empty account list guard, and a crystals message in the dialog. None of them need changes in this test file.